The remote wizard test changes XDG_DATA_HOME before it deletes the SimConnect config and sets up the startup-folder exe config. If either step fails, the variable is never restored and later tests run against a stray data directory. Any failure should leave the environment clean.

The test saves the current XDG_DATA_HOME into dataHome and then points the variable at registry plus "-local". Only after that does it delete the global SimConnect config and construct StartupFolderExeConfig. The try block opens later still, and its finally probably restores the saved value, though I still need to check that. So if File.Delete or the StartupFolderExeConfig constructor throws, the override leaks into every test that runs afterwards in the same process.

Setting the variable as the first statement inside the try means the cleanup covers it whenever it has been changed. I am keeping the original order of File.Delete and the exe config setup rather than moving the try earlier, so the using scoping stays as it is. If the finally restores a null value, that still clears the variable correctly. I am also dropping the unused System.Linq and System.Reflection imports while I am in this file. A useful check is that XDG_DATA_HOME after the test matches its value before it, even when the setup throws.